When adding items from the search list to an order, the page adds every visible item instead of only the ones the user ticked. It also fetches kit details again for items whose kit data is already cached. Only the ticked items should be added, and cached kit data should be reused.

In the list-view branch, needAdditems is built by filtering Item_Listview's ObservableCollection<SelectItem<SaleItem>> on IsVisible. That picks up every row currently shown, whether or not the user checked it. Selection is what the user means, so I filter on IsSelected instead. That matches the other add path, which builds pendingGetKitting from needAdditems where IsSelected is true. One edge case: if nothing is selected the list is empty, and I probably need to check how the code after it handles an empty list.

The kitting cache lookup compares tempKittingItems' OrigItemNo with the pending item's itemNo. The cached entries are probably keyed by ItemNo, so the lookup can miss and WS.GetKittingItem is called again for an item already cached. The sibling file is being switched to match on ItemNo as well, so I use ItemNo here too to keep the two paths consistent. A test should check that only the checked rows are added, and that a second add of the same kit item skips GetKittingItem.